The order-entry chart forms still read their settings and shared helpers from the old places. Each form takes DownBtnAll and the chart row and column counts from AppSettings, calls CommonUtil for message boxes, date formatting and string cutting, and loads the Ten3 button image from the local Properties.Resources. The project is moving these into the startup-owned network settings, the UI helper, and the BRABERIO resource set. Until every chart form points at the new homes, the forms stay tied to the old classes. Those classes cannot be retired while this is so. The forms should behave exactly as they do now.

This chart form reads its configuration from more than one place. Each_Load sets BtnBName.Image from Properties.Resources.Ten3. The auto-run at startup checks AppSettings.DownBtnAll and either clicks BtnDate or leaves it unchecked. The row limits for the line and column queries come from AppSettings.LineNumOnChart and AppSettings.ColumnNumOnChart, which are passed to SqlHelper.SQL.MakeTopStr. UI work goes through CommonUtil: MsgS shows message 42740 when Vn has no supplier rows, ShowDateFormat rewrites the D_date column, and CutStr splits entries in NumList. The sibling chart forms have the same spread of dependencies, with BarNumOnChart in place of ColumnNumOnChart in some of them.

The need comes from consolidation. Settings and UI helpers now live behind AppStartup: network-level values go on AppStartup.Network and dialogs and formatting go on AppStartup.Ui. The shared image resources belong to the BRABERIO Properties. While the forms still call the old static classes, those classes cannot be removed. I want this to be a pure redirect with no change in behaviour. I am not going to add wrappers or leave AppSettings or CommonUtil forwarding to the new objects. Forwarding would keep the old names alive, and that works against the goal. The edits stay one for one at each call site. Every argument and out parameter keeps its order, and so does the null second argument to MsgS.

Semantics need a check. AppStartup.Network must expose DownBtnAll, LineNumOnChart, ColumnNumOnChart and BarNumOnChart with the same types and values as the AppSettings properties had. AppStartup.Ui.CutStr must keep the ref signature, because the loop depends on n being consumed. It also needs a look whether AppStartup is fully initialised before Each_Load and Each_AfterShown run. If Network or Ui is still null at that point, the first chart open would throw. The resource lookup also changes from the bare Properties namespace, which here resolves to OrderEntry.Properties, to BRABERIO.Properties. So the Ten3 image has to exist in that resource set, or the build will fail.

Other forms need the same edits, and the related files already carry them, including one comment that names DownBtnAll. A test should open each chart form with DownBtnAll on and off, and confirm BtnDate is clicked or left unchecked as before. It should also confirm that the top-N limits still shape the generated SQL, that the empty-supplier path still shows message 42740 and draws no chart, and that dates come out in the same format.